Several end-to-end test classes each carry their own private copy of the same steps. One copy starts a new game from the main menu: click New game, enter the registration, and run frames until the state is InGame. Another copy clicks a world entity and runs a couple of frames. The copies differ a little in name and shape, and one battle test inlines the new-game steps again. The sequence should live in one shared place that every test uses, so that a change to the new-game flow or to how clicks are simulated is fixed once and no longer drifts between test classes.

Right now this test class has a private static NewGame that finds UIMain's Buttons/BtnNewGame, asserts that EventSystem.Click succeeds, calls UIRegistration.EnterGame, and then runs until "InGame". The NPC and event-cube tests also fetch an entity from Game.EntityManager, call OnClick on its InteractiveComponent, and then call GameBoot.Run(2). StoryTests and SchoolTests repeat the same steps as StartGame and ClickCube. SchoolTests' version also returns Game.GameData. The battle test writes the three new-game lines inline, and another battle test calls OnClick on ec_battle_bandits directly. That makes five places carrying the same UI-driving knowledge.

GameBoot already holds BootToMainMenu, Run and RunUntil, so it is the natural home for this. I'll give it a NewGame that starts from the main menu and a ClickEntity(id) that does the OnClick plus two frames. I could keep a combined helper that also boots, like StartGame does, but the callers here already call BootToMainMenu on their own, and the UI test that checks the "UI" event is refused in MainMenu has to do work between booting and starting the game. Keeping boot and new game as separate calls fits every caller. SchoolTests can read Game.GameData after the calls instead of getting it from a return value. GameBoot will need using directives for Fenratro.Features, Fenratro.UI, UnityEngine.EventSystems and Xunit, because NewGame keeps its Assert.True. Inside GameBoot the Object references have to be written as UnityEngine.Object, since System is also imported there. Some other test files will no longer need their imports of Fenratro.Features or Fenratro.UI.

This is a pure refactor, so the existing tests are the check. They should still reach InGame, show the same talk text after ClickEntity, and enter InBattle for the bandits cube, all with the same frame counts as before except for the bandits cube, whose click now runs two frames before the battle loop. Nothing new needs a dedicated test.